BugsService can hand a caller a missing provider while another thread is still loading its configuration. The first call marks the configuration as loaded before the provider list is built, so a second thread arriving in that window skips the wait and finds no provider. Any call, whether adding a bug, reading bugs or setting the application name, should wait until loading has finished and then use the fully built provider. This matters in a web application, where the first requests often arrive together. The behaviour needs tests that hold it in place.

Today the lazy loader in BugsService takes `_lock`, reads the `system.web/bralevia.bugs` section and stores `_enabled`. Then it sets `_configLoaded = true`, and only after that does it build `_providers` and pick `_provider`. The comment explains the order: the code reads the `Enabled` property, which calls back into the loader, and the flag stops that from recursing. The cost is that `_configLoaded` is true while `_provider` is still null. Another thread checks the flag before it takes the lock, so it can skip the lock and use a provider that does not exist yet. The field is also not volatile, so nothing stops that write from being reordered or cached.

The fix I want is the usual double-checked publish. Inside the lock I read the `_enabled` field directly instead of the `Enabled` property, which removes the need to set the flag early. I set `_configLoaded` only as the last step, after the provider is built or the section turns out disabled. I make the flag `volatile` so the fast path sees the provider writes once it sees the flag. I could take the lock on every call, or use `Lazy<T>`, but both mean reworking the other members. Keeping the existing lock and flag is the smaller change. If loading throws, the flag stays false, so a later call tries again instead of keeping a half-built state. When the section is disabled, the flag still ends up true and `_provider` stays null, as before.

For the test I need a provider that makes the race certain. Its `Initialize` starts a second thread that calls `BugsService.AddBug`, then joins that thread for 1000 ms. Because the first thread holds the lock, the second one should block, so the join ends only by timing out. After the outer call returns true, I join the second thread and assert that it recorded no exception. Under the old ordering, the second thread would skip the lock and fail.

Each test run needs a fresh static state and a web.config that names this provider before anything reads it. So I run each case through `WebDomain.Run`, and the domain's web.config gets the `bralevia.bugs` section with `defaultProvider="slow"`. A second case sets `BugsService.ApplicationName` before any other call and checks that it reads back "city". I believe the setter also loads the configuration, but I still need to check that.

While I am here, I also want a test for `EmailBugsProvider`. It should accept an empty config and take its default recipients. Then `AddBug` should fail with `InvalidOperationException` only because no SMTP host is set. I still need to check the provider's code to confirm that this is the exception it surfaces.